Exporting selected expense slips only includes slips where the clerk (业务员) and the maker (制单人) are the same user. When they differ, the slip silently drops out of the export. Every ticked slip should export, with each column showing its own user.

The export builds its query by joining expense to users once, as alias e. It then requires both a.业务员=e.id and a.制单人 = e.id. That forces one users row to match both columns, so any slip whose clerk and maker differ returns no row at all. The 制单人 column also reads e.账号, so it could only ever repeat the clerk's account. The fix is to join users a second time as f, tie a.制单人 to f.id, and select f.账号 for 制单人. The clerk stays on e.

I could instead use subselects per column, but a second alias keeps the existing comma-join style and the column-building loop intact. The receipts exports have the same single-alias join and need the same correction. A test should give one ticked slip a different clerk than its maker and assert both slips appear in the sheet, each with the right account names.